On the world map, the angler pictures and the game's angler type disagree. Picking Brendan's picture acts on Ariel, and picking Ariel's acts on Brendan, so the purchase offer, the bought character and the angler who fishes the stage can all be the wrong one. A player who taps Brendan and agrees to pay 100 coins should own Brendan and fish with him. Tapping Ariel should offer Ariel. Equipment lookups, inventory indexes and per-angler tuning must stay matched to the right angler throughout. The host tests should check both paths.

The `enANGLER` enum runs JOE = 0, ARIEL, BRANDEN, then the three Halloween variants. The world map panels lay out their angler slots 0 to 2 as Joe, Brendan, Ariel. Wherever a slot number becomes an angler, Brendan's picture therefore yields ARIEL and Ariel's yields BRANDEN. Several parallel tables follow the enum order, not the panel order. `GetTableEquipCharacter` indexes an item ID array ordered Joe, Ariel, Brendan. The host program fills `AnglerInfo.anglerInfoDatas` as JOE, ARIEL, BRANDEN. `INVEN_CHARACTER_IDX` puts ARIEL_ACTION at 1 and BRENDAN_ACTION at 7. These tables agree with the enum, so the mix-up only shows where the panel slot is involved.

I could remap slot to angler in the world map GUI code. That would leave a second ordering that every new panel or caller has to remember. I would rather make the enum itself follow the panels: JOE, BRANDEN, ARIEL. Then the slot number and the enum value mean the same thing, and I document that on the enum. The enum's summary already warns that `Awake` picks a random angler by casting an int in 0..BRANDEN_HALLOWEEN. Swapping two members inside that range leaves the range the same size. The Halloween members keep their order, so nothing after index 2 moves.

Reordering means every table indexed by `enANGLER` has to swap with it. The equip item array becomes Joe, Brendan, Ariel, with a comment tying it to the enum. The host's tuning list becomes JOE, BRANDEN, ARIEL. `INVEN_CHARACTER_IDX` swaps its values so that BRENDAN_ACTION is 1 and ARIEL_ACTION is 7. I still need to check anything else that relies on the enum's integer value. That includes arrays in other GUI scripts, and above all anything that stores or sends an angler as a number, such as the profile, packets or the game server. A stored 1 would change meaning from Ariel to Brendan. I need to confirm that such values are either mapped by name or only live in a session.

The edge cases are the ones near the swap. `NONE` stays at -1. Joe keeps 0. The Halloween anglers keep 3 to 5, so their lookups are untouched. `GetCharacterTableIDByAnglerType` probably switches by enum name rather than by index, but I should confirm that it does not index a table of its own.

The tests have to pin the correct mapping down from both sides. The quick match test gains two taps on the world map: Ariel's picture, then "no" on the offer. While the quick match's dialog is up, it collects texts. When "Buy this angler for 100 coins?" appears, it reads the private `trySelectAngler` field of `GUIWorldMapQuickMatch` by reflection and asserts ARIEL. Refusing keeps the rest of that test's flow the same.

The stage-again test currently refuses Brendan and asserts he is not owned. Instead it should accept. The recorded touches probably change with it to tap yes. Then it records the pairs of assistant and angler that `StageManager` shows, and asserts that the only pair is (ELECTRA, BRANDEN). That proves the coins bought the right character and that he fishes the stage. The two dialog texts and the catch counts on the client and the game server stay asserted as before.